The stone buy factor grid gets two things wrong. The complimentary-parameter total counts every row marked for calculation rather than only the complimentary rows, so the complimentary amount on a buy invoice comes out too high. Its column navigation rules are also registered under the ID of a nested column object rather than under the rule's name, which does not match how the grid's Enter/Tab movement identifies columns. The complimentary total should cover only complimentary rows, still be 0 for returns and for an empty grid, and navigation rules should be keyed by name.

GetComplimentaryParameterValue currently returns 0 in return mode. Otherwise it sums TotalImpurePrice over DataSource rows where Calculate is true, falling back to 0 when DataSource is null. Calculate is not the same thing as being complimentary, so any row flagged for calculation but not complimentary inflates the total. The fix is to filter on IsComplimentary instead. The return-mode and null-source paths stay as they are, and the comment should say "complimentary rows" rather than rows flagged Calculate.

The navigation rules are loaded into _columnNavRules during column layout through Dictionary.Add, keyed by column.Column.ID. Keying by rule reaches through Column and ties the map to a Guid. The grid's key handling works with column names: it identifies parameter columns by the "clmParam" prefix and an index parsed from the name. So I am switching the dictionary to string keys and adding each rule under column.Name. Add still throws on a duplicate key, so two rules that share a name now collide even if their IDs differ. The comment should say names must be unique. Every place that reads _columnNavRules with a Guid key probably has to switch to the name, and I need to check each lookup in the class.

A test should check three things. A grid with mixed IsComplimentary and Calculate rows must total only the complimentary rows' TotalImpurePrice. Return mode must still give 0, and so must a null DataSource. Registering rules must make them retrievable by name.